Several identifiers in the configuration manager views are misspelled, for example the public `ConfigurationCotroller` property on `Command`, a local `toplogyCompare`, `DefautKeyDown` and `BringWorkingAreaToForce`. The typos make the code harder to read and search. They should be spelled correctly throughout without changing behaviour.

The controller constructor registers itself through `Command.GetInstance.ConfigurationCotroller = this`. `CompareConfFileToApplicationType` holds its comparer in a local named `toplogyCompare`. Both are only spelling mistakes, and the logic around them is fine. The local rename is private to that method and only needs to be consistent across its null check and the `Match` call. The property is public on `Command`, so renaming it means updating every caller in the same step: `ExecuteCommand`, the enabled-state query, and this constructor. Other assemblies may reference it too, and I still need to search the solution for those. I am renaming outright rather than keeping an obsolete alias, because this looks like an internal API.

While I'm at it I'm fixing sibling typos in the key handlers: `DefautKey*`, `deletableArrangemnets`, and the call to `BringWorkingAreaToForce`, whose declaration on the window manager must be renamed to match. Nothing behavioural changes, so the build succeeding is the main check. Existing command tests should still pass untouched.